The trials menu race item no longer builds. It sets the alignment of the race number and race requirement labels using the old mixed-case alignment names, but the text alignment enums now use upper-case members, as the existing `TextFormatAlign.RIGHT` usages elsewhere suggest. Both labels need to compile again and keep their current left, bottom-anchored layout.

Right now the component builds `_raceNumber` and `_raceRequirement` as `TextBase` labels in "rajdhani_semibold" at size 30 and height 40. It sets `Align` to `TextFormatAlign.Left` and `VAlign` to `TextFormatVAlign.Bottom`, both fully qualified through `Ixtarex.Engine.UI.Flash.Text`. Sibling components already use `TextFormatAlign.RIGHT`, so the engine's alignment enums probably spell their members in upper case now. That would leave `Left` and `Bottom` as unresolved names. I could add mixed-case aliases in the engine, but that would give the enum two spellings for the same thing. Updating the callers to the engine's own names is cleaner.

Here the mapping is direct: `Left` becomes `LEFT` and `Bottom` becomes `BOTTOM`. I keep the fully qualified form so the file needs no new using directives. One edge case matters in other files. A vertical `Center` does not become `CENTER`. It becomes `MIDDLE`, while horizontal alignment and the layout anchors use `CENTER`. Neither label in this file uses a centred vertical alignment, so that trap doesn't apply here. Other call sites across the menus, popups and layouts probably need the same sweep, and each should be checked so none is missed. The test is a clean build, then a visual check that both labels still sit left-aligned and anchored to the bottom as before.